The driver's `Connected` state does not follow the real link. Callers, including handlers of its notices, need `Connected` to report true while the data socket is up and receiving. They need it to report false as soon as the worker starts closing the link.

Today the worker calls `_s.Connect(_IP, Int32.Parse(_IPPort))`. If `_s.Connected` is true, it starts `BeginReceive` with `ReceiveCallback` and resets `exitConnect`, but it never touches `_Connected`. In the closing path it clears `_TryConnected` and, when the link is still up and not in `_continious` mode, sends "2" and waits 1 s before closing, again leaving `_Connected` alone. So the public state probably lags or disagrees with the socket.

I will set `_Connected = true` right after the connect succeeds and before `BeginReceive`, so anything raised from the receive side already sees true. In the closing path I will set it false next to `_TryConnected = false`, before the stop send and the 1 s wait, so the link does not count as connected while it is being torn down. I could read `_s.Connected` instead, but the socket is being closed, and its flag only reflects the last operation. An explicit flag set at these two points is clearer. The Camera2D data worker gets the same pair of assignments. A test should check that `Connected` is true when the connected notice arrives and false after `StopDevice` raises DeviceStopped.